The Sequence helper is no longer reachable as an extension method on arrays, so this file stops compiling where the internal mana-reload-rate and DPS stat modifiers are built. The game client needs to build again while applying exactly the same modifiers as before, so in-game mana reload and damage behave unchanged.

Right now, when the mana reload rate is set, the client removes the "<internal-mana-reload-rate>" modifiers and, if manaReloadRate >= 0, adds a StatModifier array that it turns into a sequence by calling .Sequence() on the array literal. The DPS setter does the same with "<internal-dps>", adding only when value != 0. Those trailing .Sequence() calls rely on extension-method resolution, which probably no longer holds since CharacterEffects is dropping its using Common.Utils import. I'll call the helper as a plain static method, LinqEx.Sequence(array), instead of adding another import. That matches the form the CharacterEffects and MainMenuCamera call sites are moving to and does not depend on which namespaces a file pulls in.

Nothing else in these setters should change: same keys, same flags, and the same sum and factor values. A test should check that a mana reload rate of exactly 0 still adds its modifier, that a negative rate adds none, and that a DPS value of 0 leaves no "<internal-dps>" modifier in place.